In NetworkHelper, the decryption routine names its stream variables msEncrypt and csEncrypt, apparently carried over from the encryption routine. Readers could think this path encrypts. The names should say it decrypts, so that the code reads clearly, and its behaviour should stay exactly as it is.

The decrypt method gets a decryptor from rijAlg.CreateDecryptor(). It wraps a MemoryStream in a CryptoStream in write mode and writes _message through it. It then calls FlushFinalBlock and returns the MemoryStream's bytes. All of that is right, but the locals are called msEncrypt and csEncrypt. That reads like leftovers from the encrypt side, and anyone comparing the two methods could get them confused. I am only renaming them to msDecrypt and csDecrypt. The stream mode, the using blocks, FlushFinalBlock and the return stay as they are.

Because these are locals, nothing outside the method can refer to them, so no caller has to change. Other files in this change may need a look for the same naming slip, but this method stands alone. I can't see a behavioural edge case. Decryption with the final-block flush works exactly as before. A round-trip test, encrypting a known payload and then decrypting it back to the same bytes, would pin that down after the rename.